The test base class carries short comments that just repeat what its helpers plainly do: open and close the library, reload a document through memory, load a PDF from object strings. The same kind of comment appears elsewhere in the codebase. These comments are noise and can drift out of date, so they should go, and no behaviour should change.

The abstract Library class in the tests opens the library in its constructor and implements IDisposable. Three comments restate things the names and bodies already make clear. One calls the class the shared test helpers. One says Reload saves to a MemoryStream and loads the result into a new document. One says LoadPdf builds a file from the given objects with the catalog as 1 0 obj. I am removing only the comments. Rewording them would keep the same upkeep burden. The constructor, Reload, LoadPdf and the xref building inside LoadPdf stay exactly as they are.

The same cleanup applies to the struct comments on PDF_Rect, PDF_Color, PDF_Quad and PDF_3DMatrix and to the annotation, field and canvas comments. Those go too, and the attributes and members next to them are left alone. No new test is needed. The existing suite should build and pass unchanged, which shows the edit is comment-only.